In this activity, the color locals have names that say nothing about what they hold: rainMattorn, madang, madang08, elfGreen and casper. Each one is read from a theme setting on the application state, such as BlueButtonFocus or GrayButtonFocus, but the name never says which one. That makes the top bar, the session and cancel buttons, and the barcode dialog hard to restyle or review. One block also reads the same setting twice into two variables. Please give these colors names that match the settings they come from. Every button and dialog must look exactly as it does now.

Three places in this activity parse theme colors from this.SalesAppApplication.State into locals. They are the phone top-bar setup, SetColors, and OnEnterBarcodeLayoutClick. All three use names from the same set. rainMattorn holds ProductCatalogueCategoryTableSelectionFontColor. madang holds BlueButtonFontColor, and madang08 holds BlueButtonFocus. elfGreen holds ProductCatalogueCategorySeparatorColor, and casper holds GrayButtonFocus. It is unclear what these names mean, and they do not show which setting each local reads. So a call like SetBackgroundFocusColor (elfGreen, casper) cannot be checked without scrolling back to the declarations.

In the top-bar block there is also rainMattorn1. It parses ProductCatalogueCategoryTableSelectionFontColor a second time, and nothing uses it. That is a pure duplicate, so I will drop it and leave a single local for that setting.

I will name each local after the setting it reads: selectionFontColor, blueButtonFontColor, blueButtonFocusColor, separatorColor and grayButtonFocusColor. The names stay the same in all three methods, so a reader who has learned them in one place can read the others straight away.

I considered going further. The parsing could be pulled into one helper or into cached fields, because the same Color.ParseColor calls repeat across the three methods. I am holding back for two reasons. The state values may change between calls, so caching them would change behavior. And a helper is a separate step that reviewers should be able to judge on its own. A pure rename is simple to verify: every call gets the same Color it got before.

Some pairings will probably look strange once the names are readable. The SecondButton on the top bar and CloseSessionButton both use the selection font color as their background. The FirstButton and CancelButton use the separator color as their background. The rename keeps all of these exactly as they are. The clearer names make the pairings visible, but whether they are intended is a question for a separate look, not for this rename.

Before I make the edits, I need to check that the new names do not collide with, or quietly shadow, any field or property of the same name elsewhere in the class. A local named separatorColor could hide a field and confuse later readers. After the edit, I need to check that no reference to the old names is left anywhere in the file. Nothing outside these methods should refer to them, because they are locals.

For verification, nothing observable should change. There is no logic to unit test. The useful check is a visual pass on the phone layout. The back and search buttons on the top bar should keep their background, focus and font colors. The close-session and cancel buttons should look as they did. The enter-barcode dialog should open with the same two colors, and repeated taps should still not stack a second dialog. If there is an existing UI or screenshot test for this screen, it should pass without any update to its baseline.